Crafting can currently hand out a recipe's outcome even when the vault could not actually pay for it. CanCraft checks each ingredient entry on its own, so a recipe that lists the same item in more than one entry can pass while needing more than the vault holds. Consumption then fails partway: the failure is logged, the rest of the ingredients are still taken, and the outcome is deposited anyway. A craft whose payment fails should fail as a whole. Nothing should be lost, and no outcome should be produced.

Right now TryCraft calls CanCraft, then ConsumeIngredients, then DepositOutcome. ConsumeIngredients returns void. When GuildLogic.SpendItem returns false, it logs an error and keeps looping, and TryCraft deposits the outcome no matter what. CanCraft weighs each entry alone, so two entries for one item can each pass while together asking for more than the vault has. The second spend then fails. The player loses the first batch and gets the outcome for free.

I'll make ConsumeIngredients return bool and fold it into TryCraft's guard, so DepositOutcome and the logging only run after a full payment. When a spend fails, I put back what this craft already spent by calling RefundItem on each paid entry, then return false. I could instead make CanCraft add up quantities per item ahead of time, but the spend itself remains the real check. Rolling back at the point of failure also covers any other way SpendItem might refuse. The method comment says "nothing refunds", so I'll narrow it: only a failed payment puts back what it spent, and a successful craft still never refunds. RefundItem's exact behaviour probably deserves a look, to confirm it restores stock cleanly.

Entries with a null Item need a skip. They pass CanCraft with nothing to pay, and the loop would otherwise dereference them. A test should build a recipe with two entries of one item whose sum is more than the vault holds but each fits alone. TryCraft should return false, the vault counts should match the starting state, and no outcome should be deposited. A normal recipe should still craft as before.